The code in the Zenvalor namespace fails to compile because a few type names resolve to the wrong symbol or to none. They should reach the intended types: the error dialog raised when the feature flag is off, the network manager used to send the section task, and the Friend scene instance used in the deferred battle-button call. Behaviour must not change.

Inside namespace Zenvalor, the calls to ErrorDialog.Dialog.Create(99950), NetworkManager.Connect and UIFriend.Friend.instance use bare names. The types they point at live under Wizard, or are reached through Toolbox, so the compiler probably either cannot find them or binds them to a same-named symbol in scope. The fix is to qualify each one: Wizard.ErrorDialog, Toolbox.NetworkManager, and Wizard.UIFriend. I could add using directives instead, but those might bring in other clashing names across the file. Qualifying only the ambiguous sites keeps the change narrow.

The rest of the logic stays as it is. The dialog still returns early and keeps the current scene. The coroutine callback still sets AreaSelectUI._selectSectionId and _selectCharaId. The Friend call still runs deferred, after that scene has loaded, and then UpdateCurrentIndex(6) runs. Sibling files are getting the same kind of compile cleanup, so the remaining bare references in this file still need a look. The main check is that the project builds. A smoke test of the three paths, covering the flag-off dialog, section selection, and the Friend battle button, should confirm that behaviour has not changed.